In the password view model, the command that requests rights for a container item holds a single matched binding in a local variable named in the plural, `containerItemBindings`. The name suggests a collection and misleads readers. It should read as one item, with the command's behaviour left unchanged.

The delegate takes a Guid and calls FirstOrDefault on Model.Password.ContainerItems, so it gets at most one binding. It returns early unless that binding exists and its ContainerItem.NoPermission is true. Otherwise it calls RequestContainerItemRights with the container id and the item's id. The plural name makes it look like a collection is being filtered, which makes the null-conditional check harder to read than it should be. I am renaming the local to containerItemBinding to match what it holds. That is better than switching to Where or Single, which would change behaviour.

This is a pure rename inside the lambda. The variable is used in three places: the lookup, the NoPermission guard, and the RequestContainerItemRights call. All three get the new name and nothing else changes. The variable is local to the lambda, so no other code is affected. Existing tests still apply: unknown ids and items that are readable do nothing, and items with NoPermission set trigger a single rights request.